When the sketch page's view is recreated several times, one tap on the sketch's camera button can launch the camera more than once, one capture intent per past recreation. The Sketch view belongs to the activity and outlives each fragment view, so the problem builds up the longer the page is used. Each tap on the camera button should open exactly one camera capture, however often the view has been recreated. Capture behaviour should otherwise stay the same: the image is still written to PhotoHR and the same request code is used.

In OnCreateView the fragment adds the activity-owned Sketch view to its LinearLayout and subscribes an anonymous lambda to Sketch.OnCameraButtonClick. The lambda builds an IMAGE_CAPTURE intent with ExtraOutput pointing at Sketch.PhotoHR and calls StartActivityForResult with PageRequestCode. OnDestroyView removes the Sketch from the layout but never unsubscribes. Each subscription gets a new delegate instance, and Sketch survives across recreations, so the handlers pile up on its event and all of them run on one click. The existing comment already says as much.

An anonymous lambda can't be removed later with -=. I'll move the body into a private instance method, OnSketchCameraButtonClick. OnCreateView subscribes that method and OnDestroyView unsubscribes it before removing the Sketch from the view. Delegates for the same method on the same target compare equal, so the -= takes off the exact handler that was added. I considered guarding against double subscription with a flag, but pairing the subscription with the view lifecycle is simpler and mirrors how the Sketch itself is added and removed. The method body stays the same, including the unused phtdata local. I'll also update the comment to say the handler is removed in OnDestroyView.

Edge case: if OnCreateView ever runs twice without OnDestroyView between them, there would still be two handlers. The normal fragment lifecycle probably rules that out. Other event subscriptions on Sketch elsewhere in this file probably deserve the same look. A test should recreate the fragment view several times, raise OnCameraButtonClick once, and check that StartActivityForResult is called exactly once with PageRequestCode.